The IDE code leans on bare literals whose meaning you have to guess. The workspace tree's top node is written as index 0 everywhere. The editor window's open-versus-create mode is passed as 1 or 0. The "Source Files" folder name is repeated as a string, and the About text is built inline. This makes the code hard to read and easy to get wrong: a 0 meant as "root" looks just like a 0 meant as "first project". I want these values named once and shared across the IDE, with no change in behaviour for users.

Today the tree code in this file reaches the workspace node as TvwTree.Nodes[0] and then walks down from it. It does this when adding directory nodes under a project, adding file nodes under a directory, falling back to the first project when nothing is selected, restyling project nodes in SetActiveProject, and renaming a file node inside a try/catch. The 0 always means "the single workspace root", but nothing says so. The loop in SetActiveProject even carries a trailing comment to explain it. Elsewhere, AddProjectNode is called with a literal 0 as its parent-index argument, so the same idea is spelled as an unexplained number in several places.

The underlying problem is duplicated magic values, not a malfunction. I'm fixing it by routing every use through a shared constant in IDECommon, which the code already uses for NodeTypes. Local consts in each class would just scatter the duplication again. For the root this becomes IDECommon.TreeRootNode, and the calls in the main form pass TreeRootNode in place of the literal parent index. To keep behaviour identical it has to be 0. The main form names it without the IDECommon prefix, which probably means that form can reach IDECommon's members directly. I still need to confirm that it compiles that way.

I have to be careful about which zeros I replace. In the null-selection fallback, Nodes[0].Nodes[0] has two zeros. Only the outer one is the root. The inner one is "first project" and stays a plain 0. The Text == "Source Files" check in the file-node method only feeds the Expand decision, and I'm leaving it as a literal in this file. The lookups in the file manager and the source-file listing switch to IDECommon.DirectorySource, which has to hold exactly "Source Files". The old code compared against "Source Files".Trim(), which evaluates to that same string.

The editor mode gets the same treatment. frmEditSource takes a byte ParamOp. It loads the file when the value is 1 and creates or truncates it when the value is 0, and any other value does neither. I'm naming these OPEN and NEW. They must be byte-compatible with the value 1 and the value 0, or existing files would be truncated instead of loaded. The file manager, the main form's open and new handlers, and the XML doc comment all move to the names. While I'm in frmEditSource I'm also correcting the misspelled EditOpTypes member SelecteAll to SelectAll. That rename has to reach every reference in modWorkspace and its callers, so I'll search for the old spelling. The About box message moves into a named AboutMessage. Its text needs to stay as it is now.

There are a few edge cases, and none of them is new. An out-of-range ParamProjectIndex or ParamDirectoryIndex still throws, the rename path still swallows the exception, and the fallback still assumes at least one project exists. Swapping a literal for an equal constant doesn't touch any of that. The only real risk is a constant with the wrong value or type, and that would show up right away as misplaced nodes or as an editor that truncates files.

A test should build a workspace with two projects and check a few things. Both project nodes should sit directly under the workspace node. Directory and file nodes should land under the right project. SetActiveProject should leave exactly one project bold with bActiveProj set. Opening an existing file should load its text, while creating a new one should produce an empty file. Finally, files added to a project should still be found by the "Source Files" lookups and listed accordingly.